When the server starts, the word filter lists (banned names, fraud patterns and similar) are never loaded. Player names and other texts are checked against empty or default lists until an admin sets them. The manager should load the stored lists at startup, and each game server should take them from the manager, so checks work from boot.

The startup routine logs the app start and, on the manager, kicks off the minute timer with ManagerTimer().Coroutine(). Nothing touches the WordFilterComponent, so its lists stay empty until an admin command or oper sets them. The lists are kept in Mongo as BlackWord documents and are served to other apps through inner command 1009. A game server therefore needs the manager to have loaded them first, and then needs to fetch them itself. I'll add a small async StartWordFilter and fire it as a coroutine next to the timer, so startup doesn't block on Mongo or on the manager call. It checks App.AppType by bit flag. A combined app that is both Manager and Game loads the lists locally and then also syncs. That works, but it is redundant.

The real work goes in WordFilterSystem.Init and SyncRemote in hotfix, which keeps this model-side code thin. A stored list that is not a valid pattern should probably be skipped without breaking startup, since RegexFilter.Init throws and keeps its old list. A test should pin down two things. First, before any set, 1009 carries no RegexNames. Second, after SetFilterWord, the stored, served and applied patterns all agree.